On paper shorter than A4, the printed usage report pages show fewer than their 49 days. The days that do not fit are silently dropped and never appear on any page. Every page should show all 49 of its days, whatever the paper height.

In this chart method the row count, cowWidth, is chartHeight / 16, and chartHeight is height - 380. With a height of 1169 that gives 49, which matches the 49 days each page holds. On shorter paper cowWidth drops below 49. The loop over showBreathDays then breaks once i exceeds cowWidth - 1, so the later days are lost. I could add pages, but the 49-days-per-page split is set elsewhere, and changing it would ripple through. The simpler fix is to clamp cowWidth to at least 49 and shrink rowHeight to chartHeight / 49, so the rows get narrower instead of fewer.

Because the division is integer division, very short paper could give tiny rows. That is still better than losing data. The sibling report methods need the same clamp on their row counts and row spacing. One of them also hard-codes 15 in its row position, and that has to use the variable interval. The comments that talk about dropped days should be corrected too. A test should use a height below 1169 and check that all 49 rows are drawn within chartHeight.